The managed OPC AE wrapper still calls the native event-server container and critical-section helpers under their old "Buface" names. Those names no longer match the interop types the rest of the project uses, so this file is out of step and probably won't compile against the current bindings. Bring the wrapper in line so that every call reaches the same native functions under the current type names. Nothing else should change: the same behaviour, the same null guards, the same public method signatures.

Right now the wrapper, OpcAeManagedWrapper in namespace QuataTro, holds a raw pointer m_pEventServerContainer. Every operation goes through static helpers on BufaceEventServerContainer: construction via New, language get/set, buffer time, max size, version, server state, starting the server, trace level, source counts, adding event sources, sending the changed list, queue size, performance tuning, quality updates, deleting process area nodes, and Shutdown plus Delete on teardown. Locking the alarm event source list goes through BufaceCriticalSection.Lock and Unlock, applied to a critical section obtained from GetSourceListCriticalSection.

The problem is naming. The native interop types are exposed as CEventServerContainer and CCriticalSection, the same C-prefixed style as COpcAlarmEventSource and CPtrArray, which this file already uses. The "Buface" prefix is unclear and does not fit that convention. Since the interop types are probably renamed at the same time, this file has to follow or it stops building. So the job is a mechanical rename of call targets. The arguments, casts and control flow stay exactly as they are.

I could add a type alias at the top of the file, or keep thin forwarding shims under the old names. That would leave two names for one thing and hide the inconsistency instead of fixing it. Since every usage in this file is a direct static call, replacing the class name at each call site is simpler and leaves nothing stale behind. I'll rename the container calls and the two critical-section calls. I'll leave CPtrArray, COpcAlarmEventSource and the m_pArrayCon and m_pArrayConToBeDeleted handling alone.

A few things must not shift. The dispose path still checks m_pEventServerContainer for null, calls Shutdown before Delete, and nulls the pointer afterwards. SetVersion and SetServerState keep their null guards. UnlockAlarmEventServerSource still returns early when the container is null. The lock method still fetches the critical section only when the cached pointer is null. The casts to ushort in SetVersion and to int for buffer time and max size stay as they are. SendEventChangedList still skips null entries in the retired list and does not delete them. Some methods, such as StartServer and GetPrimaryLanguage, pass the pointer through with no null check. That behaviour is unchanged here and is outside this rename.

Other places probably need attention too. Any other managed file that calls the Buface-named helpers must be updated. So must the interop declarations themselves, meaning the struct or class definitions and any DllImport or function-pointer bindings, so that CEventServerContainer and CCriticalSection expose every member this file calls with matching signatures. That covers GetPrimaryLanguage returning uint and GetBufferTime and GetMaxSize returning values that cast to int. I'll search the whole project for any leftover "Buface" reference before I'm done.

For verification, the main check is that the project builds with no unresolved type. Beyond that, a test should create the wrapper, set and read back the primary and alternate languages, and start the server. It should lock and unlock the alarm event source list in a pair and then dispose. It should confirm that the pointer ends up null and that a second dispose is harmless. That exercises construction, the critical-section path, and Shutdown plus Delete under the new names.